A new player who picks their first battle from the battles menu goes straight into the mission and skips the tutorial. While the tutorial has not yet been played through, starting a battle should open the tutorial first, so first-time players learn the controls before fighting.

Right now Battle_Menu_Manager.StartBattle stores the chosen battle in the "battle" PlayerPrefs key and always loads WavesOT_Mission. Nothing checks whether the tutorial has been done, so the Tutorial scene is only reachable if something loads it directly, which is what the tutorial mission test does with "load Tutorial". My plan is to keep the decision in StartBattle and branch on the "Tutorial" pref. A value of 0 means it hasn't been played through, so the battle goes to the Tutorial scene. Any other value goes to WavesOT_Mission. The battle number is still saved before the branch, so whatever follows the tutorial can probably still read it, though I should check how the tutorial hands off.

For tests, I'll change the tutorial test so it goes through the real path: open the battles menu, press Battle_1, wait, and assert the scene is Tutorial. That covers both the routing and the existing tutorial steps. The menu test that expects battles to load their mission scene starts with fresh prefs, so "Tutorial" would read as 0 and it would land in the tutorial. I'll seed it with ("Tutorial", 1).